TransactionNatureEnum has several names for the same transaction natures, such as DebitCash, CashDebit, Cash_Debit and TrnNatureCashDebit. The code uses whichever one each author picked, so the code is hard to read and search. Each nature should have one consistent name everywhere, in the form CashDebit or TransferDebit, with behaviour unchanged.

In this class, the Select Case that decides whether a debit closes the source deposit matches DebitCheque, DebitCash and DebitTransfer. UpdateDebitTransfer tests CrDr against DebitTransfer. Other classes test the same natures under other spellings: DebitCash and TransferDebit in uDailyTransactions, Cash_Debit in its deletion checks, and tNature names in bPassingLevel. I am standardising on the channel-then-direction form. Here that means CashDebit and TransferDebit.

The risk is that the old names may not be plain aliases for the same values. If DebitCash and CashDebit had different numeric values, switching the names would quietly change which vouchers reach the close-on-authorisation branch. I need to check the enum definition before I retire the old members. DebitCheque has no Cheque-first counterpart in this set, so I am leaving it as it is.

The Case lists in bPassingLevel will end up naming the same member more than once. That is harmless, but they should be tidied. A test should confirm that a transfer debit still calls UpdateChequeDetails on authorisation or offline posting, and that cash and transfer debits still take the same voucher-type branches as before.